The Service Bus metadata explorer has redundant null-fallbacks after `IsNullOrWhiteSpace` checks, such as `?? string.Empty`, `?? "error"` and `queueType?.Trim()`. They add noise and suggest those values can still be null. Remove them so the code reads honestly, with no change in behavior.

In the requeue path, `specification.QueueName` is already rejected with an `ArgumentException` when it is null or whitespace. Yet `queueName` still falls back with `?? string.Empty`. The source and target queue types are only read inside the branch where `!string.IsNullOrWhiteSpace` holds, but they still carry `?? "error"` and `?? "queue"`. Likewise, the queue-type normalizer returns "queue" early for blank input, then uses `queueType?.Trim()`. None of these fallbacks can ever run. They were probably added to quiet nullable-reference warnings, because the compiler may not narrow through `IsNullOrWhiteSpace` everywhere.

I'll drop the fallbacks and the null-conditional rather than add `!` suppressions, since the guards make non-null plain. If the build warns, I'll check the nullability annotations on `IsNullOrWhiteSpace`. Behavior is unchanged, including the "error"/"queue" defaults for blank input, so existing requeue tests should keep passing. This is the same kind of tidy-up as the neighbouring metadata cache cleanups.